GetRingVolume does not return the ringer level that SetRingVolume stores. The setter writes a packed value into the registry, but the getter reads that raw number and compares it to the 0..5 range. So the packed values almost never count, and callers usually get the fallback of 3. Reading the ringer volume should give back the level that was last set.

Right now GetRingVolume tries several registry values in turn: Ringer under ControlPanel\Volume, SavedRingerVolume under ControlPanel\Notifications\ShellOverrides, and Ringer under Software\HTC\VolumeOverlay. It casts each value straight to int, and the first one that reads 5 or less wins. SetRingVolume stores level * 858993459, so a stored level of 5 is 0xFFFFFFFF. Any level above zero is far outside 0..5. Level 5 even comes back as a negative int, which passes "5 or less" and returns garbage. I want one small helper that takes the object from GetValue and turns it back into a level. If the object is null, it keeps the current i, so the "not found yet" value of 500 still works. Otherwise it casts to int, then to uint, and divides by 858993459. Going through uint matters because the top level does not fit in a signed int. Putting this in a helper keeps the three reads from each doing their own arithmetic.

The fourth registry lookup probably needs the same treatment, so I should check it. A value that is not a DWORD would still throw on the int cast, just as it does today. A test should store each level from 0 to 5 with SetRingVolume and read the same level back. It should also confirm that missing keys still lead to the fallback of 3.